The gradient progress bar's paint code has redundant float casts on the divisors when it works out the filled fraction and each column's colour scale. This noise makes the arithmetic harder to read. I want it tidied up with the bar drawing exactly as it does now.

In the paint handler, `fraction` comes from casting `Value - Minimum` to float and also casting `Maximum - Minimum` to float. In the loop over columns, `scale` casts both `i` and `this.Width`. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast in each expression does nothing. I only drop the divisor casts and keep the numerator casts. Those are the ones that stop integer division, which would truncate `fraction` and `scale` to zero for most columns.

The result is the same, so output does not change, including the edge cases. When `Maximum` equals `Minimum`, the expression is a float divided by zero, which gives infinity or NaN, not an exception. That holds before and after. Nothing else needs touching. A test could render the control at a mid value and check that the filled width and the end colours match the current behaviour.